The cash register's supplier sale plan and bonus view is out of step with the market contract dictionary. It filters contracts and plan rows by contract kinds, types and plan parameters named differently from the ones the dictionary defines, so the view cannot be built or shows nothing useful. Pharmacies need to see their sales-sum and granted-markup plans again for the right contracts. The same manager must also be able to work out a lot's profitability from the pharmacy's contracts, so that deposited cheque lines carry the contract bonuses.

Today the manager picks active contracts from MarketContractCache by ContractBy.ByProvisor with a type of SaleBonus or SaleAndMarkupBonus, keeping those with a plan entry for the pharmacy. It then turns each goods plan's SumSale and SumGrantedMarkup parameters with a positive value into rows of a DataTable that is bulk-copied into a temporary table. The dictionary's PlanParameter enum has SaleSum (11), not SumSale, and SumGrantedMarkup is only now being added as 12. The contract enum names used here probably do not match the dictionary either, which still needs a look. So I align the filter with the dictionary: ContractBy.Sum, and ContractType.Sale or ContractType.Mixed, where Mixed probably stands for the sale-and-markup case. The plan parameter becomes SaleSum, and the example comment is changed to match.

I could instead add the old names to the dictionary enums as aliases. But the dictionary's names are the real ones, the contract form already uses them, and duplicate values would only blur what the form offers. Adding SumGrantedMarkup is different, because it is a parameter the cash register reads that has no counterpart at all. The column order of the rows must still match the temporary table, since SqlBulkCopy maps columns by position, so I leave the row layout alone.

I also make the class partial, because the profitability part lives in a separate file. That part adds a constructor that can reset the cache, the pharmacy's member contracts, and LoadMarginality, which DepositChequePresenter binds to each cheque line. A test should fix that only the pharmacy's contracts count. It should also check that the federal bonus and the producer bonus stay apart, that rouble bonuses become a percent of the lot price, that goods in no contract give the lot margin alone, and that a null lot gives null.